Code that builds a Pointer first calls Pointer.ablw(), a static initialization hook with an unclear name. VirtualMethodCallback's equivalent hook follows a readable convention, and Pointer's should match it so readers can see what these calls do. Behaviour must stay the same.

Right now, every place that builds a Pointer first calls Pointer.ablw(). These include the getItem, getCount and get_NewEnum callbacks here, helpers like CreatePointer and OutPointer, structure constructors such as RecordInfo and LogPalette, and the static constructors of ArithmeticalPointer and ResizingPointer. The call makes Pointer's statics ready before the constructor runs, and some comments say it must come first. In the callback code, such as here, CoInterfaceVTBL.VirtualMethodCallback.__clinit() does the same job for VirtualMethodCallback. So the odd name on Pointer is the only problem: the code is right, but it hides what the call is for.

I'll rename the hook on Pointer to __clinit and update every caller. I'll keep each call where it is, so the order of initialization stays the same. A forwarding alias would leave two names for one thing, and dropping the calls would risk building a Pointer on uninitialized statics. Pointer's own declaration still needs a look, and I'll search the whole project for any remaining ablw callers, since one missed caller breaks the build. A test should check that the project compiles and that building these callbacks and structures still gives working Pointers.